In the mercenary posting screen (傭兵募集), choosing the cost item opens a menu of three choices, and its "傭兵募集" title is drawn outside the 240-pixel-high view. The title should stay visible, as the tool shop title already does.

The existing test, AShopsTitleIsInsideTheView, only opens a TYPE_TOOL_SHOP form and checks that the y of "道具屋" lies between 0 and 240 - 12. Nothing covers the posting screen's sub-menu. The fix probably lives in the form constants. TYPE_USE_TOOL moves from 220 to 187, which suggests that title placement or menu layout branches on type values or ranges. Changing a single constant is narrower than adding a special case for TYPE_MERCENARY_REQUIRE in the drawing code. Any other comparisons against TYPE_USE_TOOL still need a look so that the tool-use form itself does not shift.

I'll widen the existing test rather than add a new one, and rename it to cover both titles. The test opens a TYPE_MERCENARY_REQUIRE form, presses Down then A to enter 費用's three choices, and asserts that mode_ is 1. That guards against checking the wrong screen. It then asserts that the y of "傭兵募集" is in the same 0 to 240 - 12 range.